After winning a training battle against the AI, leaving through the in-game HUD's exit does not bring the player back to a working lobby, so they cannot start a ranked quickplay skirmish search afterwards. The player should land back in the lobby and be able to start a ranked search that succeeds, just as if no training battle had been played.

When the player exits, the connection teardown in ConnectionController calls onDisconnect on the connection handler and then stops latencyCalculator unconditionally. In an AI training battle there is probably no latency measurement running, so latencyCalculator is likely null. The stop call then throws before connectionClient.leaveRoom() runs, leaving the client stuck in the old room. I am guarding only the stop call with a null check rather than skipping the whole block: onDisconnect and leaveRoom still have to run for the AI case. Whether latencyCalculator is left stale after a real online match still needs a look.

The existing skirmish test plays the training battle to the "succesfully defended" result. I am extending it to press exit through mUiManager, wait for the active scene to be build index 5, then call findRankedQuickplaySkirmishMatch and wait for SUCCESS. The test's SceneBuilder currently builds the arena for every scene load, so loading the lobby would rebuild it. I am limiting it to index 37 so that returning to the lobby does not spawn the arena again.